The hierarchy "find" buttons and the swap-axis command in PowerPanels still look up the current pivot table through an older accessor (PowerPanel). Every other ribbon handler in the class now goes through a single current-pivot-table reference. These two handlers should act on that same pivot table, so that find and swap always target the panel the rest of the ribbon operates on.

The click handler for the hierarchy buttons accepts a RibbonButton or a RibbonSplitButton. It checks that the Tag is exactly of type Cydalio.Connectors.Olap.Hierarchy, exits if PowerPanel is Nothing, and otherwise calls PowerPanel.Find with the cast Tag. OnRBSwapAxis assigns PowerPanel to a local PivotTable and skips the swap when that local is Nothing. Elsewhere in the class, handlers are moving to Me.PivotTable: the display-option handlers no longer use CType(Me.ActiveMdiChild, PivotTable), and the distribution runner uses Me.PivotTable too. If these two handlers keep PowerPanel, the ribbon ends up with two notions of "the current pivot table" that could disagree.

I'll switch both Find call sites and the local in OnRBSwapAxis to Me.PivotTable and keep the existing Nothing guards, so that with no current pivot table the handlers still exit quietly. The exact-type Tag check and the Select Case on the sender type stay as they are; a Tag of a derived type is still ignored. I still need to check whether anything else in the class reads PowerPanel and whether the member can be retired. A test should confirm three things: with no pivot table, neither find nor swap throws; with a pivot table present, Find receives the Tag's hierarchy for both button kinds; and the swap acts on Me.PivotTable.